The implant-planning utility tools have no simple row that pairs an implant with its list of angle items. Such a row is needed so the tools can show and edit per-implant angles. It must share the caller's own list rather than a copy, so that edits stay visible to the caller.

Today this test class only covers InfoGenerationViewModel, for example that it throws InvalidOperationException when no start state is given. For the utility tools I am adding a row type, AngleRow, that holds an IImplantInformation and its AngleItem collection. I want the row to keep the exact list it receives. A copy made with ToList would cut the row off from later edits the caller makes. So the constructor takes the sequence and keeps it only when it really is a List<AngleItem>. Any other sequence, such as an array, leaves Angles null and is not copied.

The test should pin down reference identity, not just equal contents. Implant and Angles must be the same instances passed in, using an empty list. An empty array must give a null Angles. A private empty Implant class is enough to stand in for IImplantInformation here, probably because the interface needs nothing implemented.